The static singleton fields across the game's scripts are named inconsistently. GameManaging and FlickHandlerScript expose `instance`, but TournamentControll, TournamentGamePlayEvent and TargetSelection use `instances`, and ProjectileSpeed uses the misspelled `insatnces`. Anyone writing or reading code, including the tests, has to remember which spelling each class uses. Mistakes here cause compile errors, and the plural suggests a collection when each field holds a single object. I want every one of these singletons reachable under the same name, `instance`. Every caller and test should be updated, and runtime behaviour should stay exactly as it is.

Right now TournamentControll declares `public static TournamentControll instances` and assigns it in Start. The comment there notes that scripts reading it before that Start runs will see null. Its kick-handling methods call `TournamentGamePlayEvent.instances.ChangeColorPlayer()` and `ChangeAiColor()` behind a null check. Other scripts reach into this class through the plural name as well: TournamentGamePlayEvent, PlayerChanceEvent and AiThrowBall do, and AiThrowBall also uses `TargetSelection.instances` and `ProjectileSpeed.insatnces`. Meanwhile `GameManaging.instance` and `FlickHandlerScript.instance` already use the singular. Nothing is broken at runtime. The problem is purely that one concept goes by three spellings.

I'm renaming the field rather than adding a singular property that forwards to the old field. A forwarding alias would leave two names for one thing, which is the confusion I'm trying to remove. A plain rename turns every missed reference into a compile error, and with public static fields that is the safety net I want. The class summary and the Start comment both mention `instances`, so I update that wording too. I keep the assignment in Start and do not move it to Awake, because that would change initialization order, and this should be a pure rename. The null guards around the TournamentGamePlayEvent calls stay as they are.

The same rename has to happen in TournamentGamePlayEvent, TargetSelection and ProjectileSpeed, and in every reader of those fields. That includes the TournamentTests helper `Cup` and the tests that grab `TargetSelection.instances`. Prefabs and scenes don't serialize static fields, so Unity assets should be unaffected, though a project-wide text search for `instances` and `insatnces` is still worth doing. For verification, the existing tournament tests should compile against the new names and pass unchanged. That shows the rename changed no behaviour. No new test is needed beyond that.